The chart's render path, in the series rebuild call and the two GDI draw-data passes, still passes values through the enum types rbjea.rbibf and rbeve. It should now pass plain numeric values the target methods accept, keeping the same per-pass behaviour.

Right now the series setup calls series.rbmkd with rbjea.rbibf.rbend as its fifth argument. The GDI draw-data loop calls collection.RebuildDrawDataGDI with rbeve.rbekl on pass 0 and rbeve.rbekm on pass 1. The names of these types and members are unclear, and they probably no longer line up with the parameter types of rbmkd and RebuildDrawDataGDI now that the surrounding render code is being reworked. I plan to pass literals instead: 0 for rbmkd, 0 for pass 0 and 1 for pass 1. This assumes rbend and rbekl have the value 0 and rbekm the value 1. I still need to check that against the enum definitions before relying on it.

I'm not adding new named constants here, because the callee signatures decide what the values mean. I still need to look at whether other callers of these methods pass the same enums. A test should check that pass 0 and pass 1 produce the same draw data as before, and that series bounds from rbnlp are unchanged.